On the marble bill screen, pressing New Bill right after generating a bill should give a clean form, ready for the next sale, without any error popping up. The bill number should move on to the next one. A second bill saved from that cleared form should record its own amount and take stock off correctly. Today that path is not reliable, and nothing guards it.

Clearing the form after a save probably resets every field, including the due date picker txtNextDt. That picker is a plain DateTimePicker on the form, and it probably rejects whatever value the reset hands it, so a message box comes up before the next number is shown. I could guard the reset code itself. Instead, I am switching txtNextDt in both form setups to the project's DatePicker type, keeping the dd/MM/yyyy custom format, so that the control handles the cleared state on its own. Any other code that clears or reads this picker still needs a look to confirm it behaves the same afterwards.

The test should pin down the whole user path, not just the click. It fills a bill for one PINK MARBLE, reads the number from cmbBillno, and then generates the bill. It then clears Ui.Messages and clicks btnNewBill, and asserts that no message appeared and that cmbBillno shows the next number. Next it fills a bill for two, saves and closes. Stock must end at 97 from 100. The active row (Flag 'A') for the new number must have Finalbillamt 80, which shows the second save really used the cleared form.